The cache repository's query methods break when the caller supplies neither a fixed date nor a start date. The SQL they build then has nothing where the date condition should be, so the WHERE clause is malformed and the query fails instead of returning unfiltered results. Omitting the date should simply mean "no date restriction", with the other filters still applied as usual. This matters because callers reasonably want counts and lists across all cached events, and every method that filters by date has the same problem.

Every method here builds its SQL by string concatenation. The text before the date block probably ends in a bare WHERE. Then comes one of two date conditions: an exact day comparison when fixDate has a value, or a "datetime(EVENT_DATE) >" comparison when only startDate has a value. After that, each optional filter (computer, computer group, rule name and so on) is appended as " AND COLUMN IN (@Param)". The whole scheme assumes a date condition is always present to sit between WHERE and the first AND. When both dates are null, nothing fills that slot. The result is "WHERE AND COMPUTER ..." or, with no other filters, WHERE followed directly by whatever comes next, such as GROUP BY. SQLite rejects both.

The smallest fix that respects the existing shape is an else branch that appends a condition that is always true, " 1=1". Every later " AND ..." then has a left operand, and a query with no filters at all still ends in a valid WHERE clause. I considered rebuilding each method to collect conditions in a list and join them with AND, emitting WHERE only when the list is non-empty. That is cleaner, but it means restructuring eight near-identical methods and the AddQueryLimit interplay, and it risks subtle changes to queries that already work. The always-true predicate changes nothing when a date is given, and SQLite evaluates it trivially.

The same branch goes into every place that has this fixDate/startDate ladder, whether it writes to query directly or to a separate filterQuery that is spliced in later. Missing one would leave that method broken, so I am going through each occurrence rather than relying on a shared helper that does not exist.

One method needs an extra fix. After building filterQuery, it calls AddQueryLimit on COMPUTER_GROUP and appends the result with a literal "AND " that has no leading space. The comment there admits it relies on filterQuery ending in text that needs no separator. Up to now filterQuery has always ended in a closing parenthesis, from either the strftime call or an IN (@...) clause, so ")AND" happened to tokenize. With the new branch and no other filters, filterQuery can end in "1=1", which would produce "1=1AND", and a numeric literal running straight into an identifier is not valid SQLite. I am changing that literal to " AND " and updating the comment to say the literal supplies the spaces on both sides. An extra space in the other cases is harmless. The other methods use AddQueryLimit differently or not at all, and I still need to check whether any of them concatenate its output the same way.

On edge cases: fixDate still takes precedence over startDate because the ladder order stays the same, so the new branch fires only when both are null. When every optional filter is also empty, the query becomes "WHERE 1=1" followed by any grouping, which returns everything. The parameter bindings are untouched, so the @Computer and similar parameters still line up with the clauses that reference them.

Tests should call each affected method with both dates null, once with no other filters and once with at least one filter, and check that the query runs and returns rows across all dates. For the COMPUTER_GROUP method, one case should take the path where AddQueryLimit returns a non-empty limit with no other filters, so that the "1=1 AND ..." join is exercised. Existing cases with fixDate or startDate set should keep returning the same results.